When the application is closed, the process sometimes keeps running, because worker threads such as the device polling thread and the replay frame updater are still alive. The COM-port handling can also crash when no real blue robot is set up. The application should exit cleanly and tolerate a missing real blue robot.

Right now the load path starts a thread on CSDevThread with default settings, which makes it a foreground thread. The replay code starts CSRS_Replay_UpdateFrame the same way. Foreground threads keep the process alive after the main form closes. So if these loops never return, the application hangs on exit. The smallest fix that matches this intent is to mark both threads as background before Start, so the runtime tears them down with the process. The alternative is stop flags and joins, which means touching each loop body. That may still be worth doing if either loop holds a port or a file that needs tidy cleanup, so I'll check that later.

Separately, the COM-port handler calls AllEntities.Real_Blue.GetCOMID() directly. When no real blue robot exists, that reference is probably null and the call throws. I'll guard it with a null check. Referee gets the same call just below, so it probably needs a look too.

A test should pin two things. First, closing the app during device polling and during a replay ends the process. Second, a COM event with Real_Blue unset doesn't throw.